After StopReading, the reader keeps a reference to the SSH client it has just disposed. A later StartReading on the same reader then uses that dead session. A stop-then-restart should read on cleanly without SSH until a new SSH connection is made, not fail on a disposed object.

Right now StopReading cancels the token and disposes SshClient, but the property still points at the disposed instance, as the comment there admits. Any code path in the next reading run that checks SshClient for null will see a live-looking object. Calling into it probably throws ObjectDisposedException, which ends up in the run's log. Setting SshClient to null after disposing makes a restarted run behave as though SSH was never connected. The SSHClientConnect path can attach a fresh session later. I'd rather do this than reconnect on restart, because stopping means the session is gone, and quietly reopening it would hide that.

The existing toolbox test already stops and restarts the reader. I'll give it an SSHClient to 127.0.0.1 up front so the first stop disposes a real session. After the second run, the test should assert that the CloudExport log contains "second run" and does not contain "ObjectDisposedException".